Middle-ellipsis text can fail when the full string has fewer than five characters but still does not fit its box, such as a very narrow column or a large font. Short strings should trim or display without error, just as long ones do.

The trimming in MiddleText starts from a proportional guess of how many characters fit. It computes `_full.Length * width / _fullWidth`, subtracts one to leave room for the ellipsis, and then raises the result to at least 5. That floor is the cause. When the text itself has fewer than five characters and still overflows, `keep` ends up larger than `_full.Length`. The candidate-building code in the loop probably slices `_full` using `keep`, so it would then reach past the end of the string, most likely with an out-of-range exception.

I am keeping the floor of 5 so long text never collapses to a couple of characters. I am also adding an upper clamp to `_full.Length`, so the start value can never exceed what the text holds. Dropping the floor would change how long text behaves, so I prefer the clamp. I still need to confirm how the loop slices and shrinks `keep` when it equals the full length. A test should cover a string of three or four characters in a box narrower than its measured width, and check that it neither throws nor loses its last-resort character trimming.